The data recorder view (part 034) sends single UAT writes to its co-processor and asks for a save to EEPROM. The command event arguments it uses offer neither a short write-only constructor nor the save name it expects, so the view cannot build. The view's commands need to work.

Today SingleUATCommandEventArgs has only the full constructor, which takes an explicit ReadWriteModes and a flag. CommandType has NONE, SAVE_TO_EEPROM_DSP and UAT_SAVE_TO_EEPROM_COPROCESSOR. The recorder view creates these arguments with five values (bus, device, action, parameter, value) and refers to a save type by the plain name Save. I add a five-argument constructor that chains to the full one with ReadWriteModes.Write and true, which I read as a write with no read-back. The order is deviceID first, then busNr, so the view's calls have to pass CoProcessorID or the device before BusNr. Some of its calls pass them the other way round today, and I correct those. For Save I add an alias of UAT_SAVE_TO_EEPROM_COPROCESSOR, because the recorder lives in the co-processor. I prefer that to a new enum value, so existing switch handling keeps working.

One catch with the alias: a switch that lists both names as cases will no longer compile, and ToString may return either name. I still need to check the existing switch over CommandType. Tests should confirm that the short constructor gives Write mode with no read-back and keeps device and bus in the right places, and that Save equals the co-processor value.